When an instrument is dropped on this quotelist control, or handed to it as a data object, the control does not switch to that instrument's index. It should show the index of the first instrument the data object carries. The exchange-selection permission check should also use the named index-list exchange-selection permission, not an unclear quotelist constant.

The drag-drop handler already takes e.Data as a DataObject and passes it to this.SetDataObject. There is no member here that turns that object into the control's Instrument, so a drop does not change what is displayed. The analog-instruments control already does this: it reads dataObject.GetFieldLists() and takes Instruments[0]. I will give this control a public SetDataObject(DataObject) with the same behaviour. Making it public lets callers that hand a data object on, not only the drop path, use it too. It does nothing when the field lists are null or hold no instruments. Unlike the analog version, it does not check Instruments itself for null, so I still need to confirm whether that can happen. FieldLists should resolve to MarketManager.Ui.FieldLists, matching the analog control's switch to that type.

The exchange-selection property currently calls IsPermissioned with QuotelistFunctions.QL_I18. I will use Permissions.PermissionableFunction.IndexListExchangeSelection instead, which says what is being checked. It still returns false when MainUi.Instance is null. I am also adding a static import of QuotationFlagCache, which is probably needed by other members of this file. Tests should pin down three cases: a drop with several instruments sets Instrument to the first one, and a null or empty field list leaves Instrument unchanged.